Under Mono, once the example program signs in by creating a fake HttpContext, later reads of .config sections go through System.Web. This fails or finds no settings because no ASP.NET application root is known. The example should run under Mono with its configuration still readable.

SignIn sets zh-CN as the culture, then builds an HttpContext around a request for "http://localhost/" and attaches an in-process session to it. The trouble is on Mono: once an HttpContext exists, Mono seems to route every configuration section lookup through the System.Web configuration system. That system needs to know the application's virtual path and physical path. In a plain console process nobody sets them, so configuration reads after sign-in probably break or come back empty.

The fix I have in mind is to make the process look like an ASP.NET application rooted at "/". Before creating the context, I set the AppDomain data ".appVPath" to "/" and ".appPath" to the AppDomain's BaseDirectory. Then System.Web resolves the web configuration from the folder the program runs from. I would rather do this than bypass HttpContext, because the session setup depends on that context. I still need to check whether other files need matching changes. A test should sign in and then read a config section, and confirm the value comes back under Mono.